The guild goddess panel needs a way to ask the server for her blessing, but the client has no request message for it. Players can see the goddess and get the server's blessing answer only if the client can send that ask. The request must use the server's expected message id.

Client-only requests live in one file. Each gets a numbered constant in SystemRequestIds; the last one is U2GS_DateLink_Select_Request at 3012. Each also gets a small class deriving from SystemRequest that overrides GetId. The new guild goddess panel's Bless button has to send a blessing request, and the server answers with GS2U_Guild_GodBless_Ack carrying m_blessID. Nothing here can express that request yet.

I'll follow the existing pattern rather than invent a generic message. I add the id U2GS_Guild_GodBless_Request as 3013, the next free number after 3012. I also add a parameterless class of the same name whose GetId returns that constant. It carries no fields, because the ask needs no arguments. The value 3013 must match what the server expects, which still needs confirming. A test should check that GetId returns 3013 and that no other request in this set reuses the number.